When a word cannot be split to fit the current line, the manual hyphenation prompt only appears if the leftover part is wider than the full column. Text indentation is ignored, so a remainder that cannot fit on an indented line slips through without prompting. The prompt should account for the indent.

In the line-filling loop, after HyphenateWord returns a HyphenatedWord for the popped word, I check whether WordPart is empty and whether the width of WordPartRemainder exceeds columnWidth. If both hold, a HyphenationForm opens so the user can pick a split point. The space passed to HyphenateWord already subtracts textIndent, OffSet, localFirstLineIndent and the current row width. The overflow test, though, compares against the bare columnWidth. A remainder wider than columnWidth minus textIndent but not wider than columnWidth skips the prompt. It probably gets pushed to the next line, where it still won't fit once the indent is taken away.

The fix is to compare the remainder against columnWidth - textIndent, so the test means "wider than a whole indented line". I'll update the comment to say the same. I'm not including OffSet or localFirstLineIndent in that bound. They belong to the current position or first line rather than a fresh line, though I should still check whether OffSet applies to every line. A test should use a word whose width falls between columnWidth - textIndent and columnWidth, and confirm the prompt now triggers. A word narrower than columnWidth - textIndent should still not trigger it.